The two player comparers in SeasonInfoDataMgr, the retire-order comparison and CompareContract, use bare locals like aYear, bYear, aAge, bAge, f1 and f2. These are hard to read next to the Hungarian-style names used elsewhere in the class, such as bIsGK and m_nContractEndSeason. f1 and f2 in particular don't say they hold average abilities. I want the locals in both comparers renamed to descriptive, prefix-consistent names so the sort rules are easier to follow and review. Sorting behaviour must stay exactly as it is.

There are two comparers. The retire comparison computes how many contract seasons each player has left as m_nContractEndSeason minus GetSerialSeason() plus one, and puts fewer seasons first. On a tie it compares ages from PlayerFunction.GetPlayerAge and puts the older player first. If the ages also tie, it compares average ability and puts the higher first. Each player's average uses the goalkeeper flavour when ConvertBestPosition reports GK. CompareContract starts with average ability, higher first, and falls back to age, older first. Both return 0 only when every key matches.

Nothing here is broken. The need is readability. The comments describe "remaining seasons", "older player" and "higher average ability", but the variables are called aYear, aAge and f1. A reader has to map f1 back to a player, and "year" back to a remaining-season count. The class otherwise uses type prefixes like b and m_n, so the locals should follow the same style: n for the integer counts and ages, f for the float averages, and a trailing A or B to tie each one to its argument.

I'll name the season counts nYearsLeftA/B, the ages nAgeA/B and the averages fAvgA/B. I considered a bigger cleanup, such as pulling the duplicated GK-aware average into a helper or caching GetSerialSeason() in a local. The code clearly invites both, since the bIsGK block appears four times. I'm holding off because the goal is a pure rename that reviewers can check at a glance, and a structural change would blur that. The helper can come later.

The main risk is swapping A and B somewhere, or flipping a comparison operator while retyping. Every relation has to keep its exact direction. Seasons-left uses less-than for -1. Age uses greater-than for -1. Average uses greater-than for -1. The equality checks that return 0 have to stay too. Float equality on the averages is kept as it is; I'm not changing tie semantics here. The bIsGK flag stays reset to false before the second player is evaluated, so a keeper on the a side can't leak into b's average.

These are locals inside private methods, so nothing outside the methods refers to them. The comments already talk in terms of remaining seasons, age and average, so they don't need to change. SortContractRetire and any other caller of these comparers should keep working untouched, though I'll still confirm with a build.

For verification, a test should feed both comparers fixed player pairs and check the sign of the result. For the retire order, that means pairs that differ only in contract end season, only in age, and only in average, including one where a is a goalkeeper and b is not. It also needs a fully equal pair that should return 0. The same applies to CompareContract with average as the first key and age as the second. Running these before and after the rename and getting identical results is the evidence that behaviour did not move.